The _760_032Row class carries a lone, read-only, flag-only accessor for ImpSosQ58IRata, unlike every other amount in the row. This probably clashes with the way the rest of the row exposes amounts. ImpSosQ58IRata should be reachable like the other amounts, without conflicting declarations, so the dataset code builds cleanly.

Today this partial part of _760_032Row declares only ImpSosQ58IRata(ByVal bolNegative As Boolean) As Decimal for this column. It passes the cell, the column name and the caller's flag to GetFieldDec. Its own comment admits there is no setter and no parameterless read, while the comment just below says every amount follows a pair: a read/write property with no arguments and a read-only one that takes the flag. The same kind of one-off flagged accessor is being dropped from several sibling row classes. Elsewhere, get_ functions are becoming ReadOnly Property overloads, and one property gains Overloads. I infer that the flagged form for this column probably now comes from the standard pair declared in another part of the partial class. If so, keeping this copy would give a duplicate member, or mix declarations with and without Overloads. I still need to check that the pair exists for ImpSosQ58IRata before deleting.

I could instead mark this property Overloads, as is done for TR_VRata_Com. That only helps if nothing else declares the same signature, so removal is the right fit here. Existing calls such as row.ImpSosQ58IRata(True) should then bind to the remaining declaration with no source change. A test should pin down four things. The row class compiles. ImpSosQ58IRata(True) and ImpSosQ58IRata(False) return whatever GetFieldDec gives for that column. The parameterless property reads with the flag False. Setting the value writes the column.